The reusable grid misbehaves in the vertical arrangement and whenever the item count isn't a multiple of the per-line count. Vertical cells are placed without the corner offset that horizontal cells get, so they sit shifted relative to the widget. The computed content size drops a partial last line, so 7 items at 3 per line report 2 lines instead of 3, cutting off scrolling. When more cells are visible than the visible table has rows for, it indexes past the table. Both layouts should position, size and track visibility correctly.

The layout loop works out each cell's position. In the horizontal arrangement it adds xOffset and yOffset to the column and row multiples. In the vertical arrangement it uses only cellWidth * row and -cellHeight * col. The existing comment says this is intentional, but it leaves vertical cells out of step with the corner offset the horizontal case respects. I'll add the same offsets to the vertical branch and keep the row and column swap. GetContentSize uses integer division, mModel.Count / column, so a partial last line is dropped and the scrollable extent ends one line short. Switching to ceiling division, (mModel.Count + column - 1) / column, fixes that in both arrangements. Exact multiples keep their current value.

The visible table mVisibleModel is sized by ResetVisibleModel, and cells are packed row by row using visibleRow. Nothing currently stops visibleRow from reaching mVisibleMaxHeight, so too many visible cells would write outside the array. One option is to grow the table on demand. That would change ResetVisibleModel's sizing contract, which I would still need to check. The smaller fix is to test visibleRow < mVisibleMaxHeight before the IsVisible call and simply not record overflow cells. The check comes first so the visibility test is skipped once the table is full.

Tests should cover these cases. For the vertical arrangement, check that the first cell's position includes xOffset and yOffset. For content size, 7 items at 3 per line should give three lines of height horizontally and three of width vertically, and 6 items should still give two. For visibility, a viewport that shows more cells than mVisibleMaxHeight rows can hold should fill the table without an out-of-range error.